The pre-printed contract adjustment screen fails in several ways. Clicking Refresh or Save before the exchange and branch lists have loaded throws. In merge mode, the contract setup lookup sends the branch picker's display text, which can read "(All Selected)" or "B01;B02", where a branch code is expected. A service result with only one element crashes the load. A save that does not return success shows nothing, so users cannot tell it failed. The screen should tolerate early clicks and short results, query with a real branch code, and report failed saves.

Refresh_Click and Save_Click both start by filtering lstExchange and lstBranch on NSelect. Both lists stay null until mClient_getExchangeBranchCodeCompleted has run, so an early click throws. The simplest fix is to check both lists at the top of each handler and leave at once if either is null. These handlers already return a bool, so I return true there, as they do elsewhere. I am not changing what that value means to the caller, which probably still deserves a look. With the guard in place, an early click simply does nothing. That fits, because until the lists load there is nothing to refresh or save.

In the completed handler, the result is read by position: element 0 holds the exchanges and element 1 holds the branches. The current Count > 0 check lets a one-element result through, and reading index 1 then throws. I could load only the exchanges when the branches are missing. But Refresh and Save both need both lists, so a half-loaded state is worse than none. I change the check to Count > 1 so that a short result loads neither list. The lists then stay null, and the new guards keep the buttons inert. The two fixes depend on each other.

For the merge-mode contract setup call, the code passes leBranch.Text. That text is built in leBranch_PopupClosed for display, and it may be "(All Selected)" or a semicolon-joined list. The method already receives tcBranchCode and uses it in the non-merge call. I could split the display text on semicolons, but that would mean parsing UI text and still would not handle "(All Selected)". Passing tcBranchCode, with the exchange still an empty string, is cleaner. Whoever calls this method is responsible for supplying a single branch code, and the callers are probably worth checking. I update the comment there, and the comments about early clicks and single-element results, to describe the new behaviour.

In the save completion handler, only "99" is treated as success, and any other result is silently ignored. I add an else branch that shows "Records could not be saved" with an "Error" title, anchored on chkMergeContract like the success message. Tests should cover five cases: Refresh and Save before the lists load do not throw; a one-element result leaves both lists null; merge mode sends "" and the supplied branch code; "99" shows the success message; any other result shows the error message.